The saved layout for the Related Ticket Rules admin grid is not loaded for the current person, because the lookup filters on the wrong identifier. Users should see their own saved grid layout when they open the grid. Today it is probably missing or belongs to someone else.

The query reads StringValue from ProfileValue left-joined to tPerson on iPersonId = PersonId. It binds @id to PersonPrincipal.CurrentPersonId, but the WHERE clause compares @id with PersonBehaviorId. Those are different identifiers. So the lookup usually matches nothing, or it matches a row for whichever profile has a behavior id equal to the current person id. FirstOrDefault then returns null or the wrong layout. The fix is to filter on PersonId, which is the column the join already treats as the person key. The parameter and the fixed ValueName path stay the same.

I am not switching the parameter to a behavior id. The comment says the query reads the current person's layout, and the only id available here is CurrentPersonId. Other grid-layout queries may have the same mistake and still need a look. A test should save a layout for one person and confirm that only that person gets it back. A person with no saved layout should get null, not someone else's value.